The trendline overlay view no longer compiles against the current Options and TypeScript helper APIs. The summary-detail check uses an enum member that is gone, and the regex helper call is outdated. Other chart code also needs the view to expose its trendline definition.

Right now `_isSummaryDetailLevel` compares `detailLevel` against `OverlayDetailLevel.ValuesSummary`. The line parsing builds its newline pattern with `TypeScript.RegExp.newRegExp`. Both names are out of step with the renamed option enums and the helper types that the rest of the chart code now uses. Sibling files are moving in the same way, for example `ElementType.ReferenceLineOverlayItem`, `AxisType.X`, `DataType.Number` and `Orientation.Horizontal`. So I match that: the summary check becomes `DetailLevel.Group`, and the regex is built with `new TypeScript.RegExp(@"\n")`.

I also add a public `_trendlineOverlayDefinition()` that returns `this._definition` typed as `ITrendlineDefinition`. This lets callers get the definition without casting. The `GrapeCity.DataVisualization.Interop` and `Mathematics` usings can then be dropped, but I still need to confirm nothing else in the file uses them. A test should check that the group detail level still takes the summary path and that multi-line strings still split on `\n` the same way.